Upgrade levels for score, coins and the super ability are lost whenever the game restarts. Each session starts them over, even though players spent currency on them. These three levels should be written with the other saved progress and read back on launch, so purchased upgrades last across sessions like score and heroes do.

Right now the save routine in DEF writes gScore, gBestScore, gPlayerIndex and the rest through EncryptedPlayerPrefs, but gScoreLevel, gCoinLevel and gSuperLevel are never written. The load routine never reads them either, so they keep whatever value they have at startup. I'll add three SetInt calls next to the existing integer saves, using the field names as keys, which matches the file's convention.

On load, existing players have no saved values for these keys. I'll follow the pattern already used for gFreeGatcha and guard with HasKey. Because the three are always saved together, checking only "gScoreLevel" is enough to protect all three, and a missing key leaves the current defaults in place rather than taking whatever GetInt returns. A test should save nonzero levels, reload and confirm they come back. It should also load from prefs that lack the keys and confirm the defaults survive. Any code that changes these levels probably needs a look to check that it calls the save routine afterwards.